Several gameplay scripts (pushable and pullable blocks, trap regions, player pushes) need small shared lookups that the utility class does not offer yet. They need to find the body an object belongs to, measure the flat area a surface covers, check whether an object is active, pick out renderers by material, and test a float for zero. Until these exist, those scripts cannot build or behave consistently.

The utility class today has a lookup that returns null and layer helpers such as EnableLayer, but nothing for the hierarchy and geometry questions the new block, trap and player scripts ask. I want one tested place for these answers so the scripts do not each write their own. Finding the owning body and the plane body both use GetComponentInParent, which checks the transform itself first and then its parents, and gives null when nothing matches. For the body lookup I return the rigidbody's transform, not the component. Awake means activeInHierarchy, so an object under an inactive parent counts as asleep. The renderer filter treats a null material list as "all renderers" and compares against sharedMaterials, so no material instances are created. The zero test uses Mathf.Approximately.

The plane rectangle is the subtle one. It reads the world-space bounds of the object's Collider, so the object must have one, and a rotated collider gives a loose box. It uses x/z only when the normal equals Vector3.up under Unity's approximate vector equality; every other normal falls back to x/y, which suits forward-facing planes but not sideways ones. A test should check both cases, the null and non-null material filters, and a null result when no body is found.